The gold display component throws a null reference exception when it registers or unregisters its gold listener while the local player entity does not exist yet or is already gone. It should quietly skip listener registration in that situation instead of crashing.

PlayerGold checks that playerMgr is not null and then calls getMyPlayerEntity(). It goes straight on to call findCtrler(EntityCtrlerNames.PlayerBaseInfo) on the result. If no local player entity exists at that moment, that call dereferences null. This is likely early during startup, before the player is spawned, or late during teardown when the entity is destroyed before this behaviour. The same thing happens in the unregister path, which fetches the entity through EvdeRoCore.getCore().getPlayerManager(). The code already has a null check on pCtrler that skips the listener work. So the smallest fix is to make pCtrler null when the entity is missing, and let the existing branch handle it.

I'll guard with a conditional expression in both places rather than add nested ifs or early returns. That keeps the structure the same and leaves the register and unregister paths symmetric. One edge case remains: if registration was skipped because the entity was missing, the component never listens for gold. Whether something retries later still needs a look. A test should set up a player manager whose getMyPlayerEntity returns null and check that both paths run without throwing.